The Verpflegung enum's Verzehrmenge member is set to 1. The Verpflegung_ID for the whole daily intake ("Verzehrmenge") is 5, so code that compares against this enum uses the wrong ID. The enum needs the correct value, and the GV and Verpflegung doc comments need to describe Sofortversorgung accurately.

Right now Verzehrmenge in the Verpflegung enum is 1, and its comment says it is the entry whose consumption protocols also produce menu plans. The meaning we rely on is different. Verzehrmenge is the full daily intake, and under Sofortversorgung every Verpflegung type up to it is offered. So the value has to be the top ID, 5. Left at 1, any "up to Verzehrmenge" comparison probably allows only the first type, or picks the wrong row. I'm changing the value to 5 and rewriting both summaries. The GV comment will say that Sofortversorgung is the first area and has no D-A-CH group, and that 3 means "keine Gemeinschaftsverpflegung".

The member keeps its name, so callers still compile, but every use of Verpflegung.Verzehrmenge still needs a look. Any place that treated it as the lowest ID, or stored its numeric value, is now wrong. Those places probably expect 5 to be the upper bound. A test should check that Verzehrmenge equals 5, and that offering types for Sofortversorgung includes all IDs up to and including 5.